Listener code throughout the project wraps every FEventDefine event key in a redundant uint cast, in attach, detach, case labels and comparisons. It is noisy and inconsistent between files, and it suggests the keys are an enum. Event handling should read uniformly and behave exactly as now.

Today FMercenaryController_AirCraft casts FEventDefine.OWN_AIR_CRAFT_ANI_END to uint when it attaches to and detaches from FGameRoot.rootEventDispatcher, and again in the case label of OnFireEvent, whose key is already a uint. Elsewhere, FUIWeaponLaunchBtn and FFENewerGoalState already use FEventDefine.FireCallBack and FEventDefine.Return as bare case labels in a switch on uint. That only compiles if the members are probably already uint constants, so the casts convert nothing. I will drop them rather than turn FEventDefine into an enum, which would push casts into every caller instead of removing them. Several listeners also write switch ((uint)key) on a parameter that is already uint, so that cast goes too.

The same cleanup applies to the other listeners: FImageLoader, FUIPVPRulePanel, FUIWeaponLaunchBtn, FInvitePlayerView, FPVPSkillManager, FPVETeamAwards, FUIPVPRolePanel, FFELevelExpeditionState and FFENewerGoalState. Case labels must stay compile-time constants, and an uncast const still is one. The attach and detach keys must stay identical so pooled instances stop receiving the event. A check should confirm the build compiles, that each attach still pairs with its detach, and that firing an event still reaches the right OnFireEvent branch.